The benchmark page's preflight warnings can show results for the wrong input. When the user edits the process name while a check is still running, an older, slower check can finish last and overwrite the warnings with results for the earlier process name. A failed older check can also replace fresh results with its error message. The page should only ever show the outcome of the most recent check.

Right now the preflight method captures the kind, the trimmed process name and the bench history, then runs `_engine.BenchPreflight` on a background task. When the task finishes, it applies the result only if `kind == _kind`. As the existing comment admits, only the kind is compared. A check started for process "a", followed by one for "ab" of the same kind, can complete out of order, and the stale one wins. The catch block doesn't guard at all, so any late exception overwrites `Preflight` with its message.

I could also compare the captured target against the current `_process`, but that would still accept a stale result whenever the user types back to an earlier value, and it grows with every new input. A monotonically increasing counter, `_preflightVersion`, is simpler. I increment it when each check starts and compare it after the await, which covers both kind and process changes. The same comparison goes into the catch block. I'll update the comment to match. This probably all runs on the UI thread, so the plain increment needs no locking, but I should confirm that. A test should start two checks, let the first one finish or throw after the second one has finished, and assert that `Preflight` still holds the second check's result.